When the user's updater configuration file is corrupt or not valid XML, the updater should still open its window, check for updates and finish normally. A broken settings file should not stop users from getting the "already up to date" result or an update.

The UpdaterForm constructor calls LoadSetup and then always sets tmrOpacity.Interval from setup.Config.ShowDelay. It overrides the designer's 5000 ms whether or not a configuration was actually read. If the user config cannot be parsed, setup.Config is probably left unset, so that line likely throws before the window ever appears. I will use LoadSetup's success as a boolean (it may need to return one) and apply ShowDelay only when loading worked. Without a loaded config, the designer's 5000 ms delay stays. This keeps the current behaviour for good configs and avoids inventing a separate default delay in code.

Other uses of setup.Config still need a look, for example CallerExePath in RestartCaller, which Process.Start would reject if empty. The test should create the AppData folder and write "not xml" to the user config. It should then run with process id "0" and updateonly "false" and assert the exit code is 0. It should also assert the trace contains "Ya está actualizado. Version: 1.0.0" and "The End".